The in-game "体型增大" (size up) label always shows Chinese, even when the player switches the language to English. It should follow the language setting like the other translated labels, reading "Size Up" in English and switching back on Chinese, so English players don't see stray Chinese text.

In the test host scene, Game.SizeUp is created as a label with the fixed text "体型增大" and starts inactive. Unlike other localized labels, it has no LanguageCtrl attached, so changing LanguageManager.Type leaves its text alone. The fix is to give it a LanguageCtrl with ID 13, which is probably the table row holding "Size Up" / "体型增大". That row still needs checking against the language table. I'd rather attach the existing component than hard-code a language switch around SizeUp, because the component already ties the type to the table.

The label starts inactive, so the test should activate Host.Game and SizeUp before asserting. It sets the type to 英语 and expects "Size Up", then sets it to 中文 and expects "体型增大" on the same Text. That second check pins down that the label keeps updating on later switches, not only when it is first shown.